The recent-files menu logic in frmMain's SetMenu is a copy of what frmMain3 does. The two copies can drift apart. Both forms should fill the five recent-file items, their separator and the UseFile1–5 settings the same way from one place.

Today frmMain.SetMenu builds an array of UsedFile1 to UsedFile5. It fills the items newest first, so item 1 takes the last entry of g_UsedFileList. Slots past the list's count get empty text and are hidden. Each text is written to My.Settings("UseFile" & n), and ToolStripSeparator4 shows only when the list is non-empty. frmMain3.SetMenu does exactly the same with its UsedFileMenu1–5. The same thing is happening with other duplicated checks, such as the table checks in frmTable and mdlProcess, which are moving to shared functions. I'll put this loop into a shared public sub as well. It takes the item array, the separator and the list, and each form's SetMenu becomes a one-line call.

Passing the separator and list as arguments keeps the helper free of either form's controls. The helper keeps the fixed 0 to 4 loop, so callers must always pass exactly five items. Cases to test: an empty list hides all five items and the separator and clears all five settings. Lists with fewer than five entries show all of them in reverse order and hide the rest, and longer lists show the newest five in reverse order.